The form picker items in DevExpress.Maui.Editors, starting with FormPickerItemBase, do not line up with the names the rest of the library actually exposes. Several defaults and checks point at enum members and bindable-property parameter names that probably do not exist under those names, so the editors fail to build. The picker items should compile again. By default a picker should open on a page and a bottom sheet should open fully expanded. The clear button should follow the real visibility values: shown when there is a selection in automatic mode, and always shown when set to always.

FormPickerItemBase declares its bindable properties through BindingUtils.Instance.CreateBindableProperty. PickerShowModeProperty defaults to PickerShowMode.Container and PickerBottomSheetStateProperty defaults to BottomSheetState.Full. The clear-button update compares ClearButtonVisibility against VisibilityState.Automatic and VisibilityState.Visible. With Automatic it calls HasSelection(), which the base class answers with false. Otherwise the button is shown only for Visible. The class is also marked [ContentProperty(nameof(Content))]. These identifiers look like older or guessed names. The enums the editors compile against probably spell them differently: Page for the show mode, FullExpanded for the sheet state, and Auto and Always for visibility. That mismatch is most likely why the build breaks.

The fix is to use the real members rather than add aliases or shim enums. Aliases would leave two spellings of the same thing in the public surface. For the show mode I want Page as the default, not just a renamed Container, because opening the picker on a page is the behaviour we want out of the box. FullExpanded fits the existing doc comment, which speaks of the half-expanded state. For the clear button the meaning stays the same: Auto follows HasSelection(), Always forces the button on, and any other value hides it. The comment above that line still says "Automatic", so I should reword it to Auto to match.

The ContentProperty attribute only carries a string, so switching from nameof(Content) to the literal "Content" keeps runtime behaviour identical. I am not certain that Content resolves as a member at this level of the hierarchy, and the literal avoids depending on that. I also need a using for Microsoft.Maui, probably because a type these properties now reference lives in that namespace rather than Microsoft.Maui.Controls. I will confirm which one once it compiles.

The same mismatch runs through the sibling items. FormListPickerItem, FormCheckItemBase and FormCheckItem pass bindingMode: or mode: to CreateBindableProperty. Those need to become defaultBindingMode:, which is probably the parameter's actual name. FormListPickerItem's clear-button default, VisibilityState.AppearanceOrContent, becomes Auto. Its button list uses ButtonInfoBoxMode Both, Header and Footer, which should be None for a popup and Fill or Outline for a page or sheet, with the comment reworded to match. There are also core pieces the editors lean on that have to exist: BindableBase, PickerPageButtonPosition, IPickerContentViewModel and the form-item connector types. Other items probably carry the same stale names, so a project-wide search for the old spellings is worth doing.

There are edge cases. Changing the default show mode is a visible behaviour change for anyone who never set PickerShowMode. They now get a page instead of whatever Container meant; FormListPickerItem chooses its button styling from that same property, but Page and Container both take its non-popup branch. Also, because the base HasSelection() returns false, a class that does not override it keeps the clear button hidden under Auto. That is unchanged, and only derived classes that report a selection will show the button.

A test should first pin the defaults on a fresh item: PickerShowMode is Page and PickerBottomSheetState is FullExpanded. It should then cover the clear-button rule: under Auto the button tracks HasSelection() as the selection is set and cleared, under Always it is visible even with nothing selected, and under any other value it stays hidden. Finally, a compile-level check that the editors project builds against the core enums is the real regression guard here.